The top-5 leaderboard code is hard to read. Each name colour is assigned twice, and the player's row is first set to red and then immediately overwritten with a pink tint. The ranking loop also uses vague variable names. Please clean this up without changing what the leaderboard shows or how ranks are assigned.

When UiTop5 colours the name rows, the player's own row is first set to Color.red and then, after a two-line comment, set to Color32(212, 96, 101, 255). The comment there even admits the second assignment replaces the first. The non-player branch and the outer else branch each set white twice in a row. Only the last assignment in each branch has any effect, so I keep that one and drop the others along with the stale comment. The row the player ends up seeing keeps the same colour.

In the ranking method, the lambda parameter player1 and the loop variable player2 read like separate players when they are not. I rename them to p and rankedPlayer. The logic stays as it is: sort descending by score, append to finalPlayersList, and set riderDataEntity.rank to the list's running count. That means rank is 1-based, and players with equal scores keep whatever order OrderByDescending gives them. A test should check that the player's row gets the (212, 96, 101) tint, that other rows are white, and that ranks run 1..n in descending score order.